In the garage equip menu, choosing a weapon for the shoulder or back slot that is already equipped in another slot clears the target slot and does not fill it. Picking such a weapon should put it into the chosen slot. Only picking the weapon already in that slot should unequip it.

Right now the shoulder and back handlers decide between equipping and unequipping by calling targetProfile.weapons.IsEquipped(equippable). That check looks across every weapon slot, and the existing comment says so. So a weapon mounted anywhere else counts as "equipped", and the handler sets shoulder or back to null instead of assigning the weapon. The toggle should depend only on the slot being edited. I'll use the slot-specific IsEquippedAt with MenuType.WeaponShoulder and MenuType.WeaponBack. That helper already exists in the evaluator and takes a menu type, so I probably don't need a new comparison. I'll also drop the outdated comment.

I still need to confirm what IsEquippedAt actually compares for those two menu types. I also need to check whether putting the same weapon in two slots at once is acceptable, or whether the other slot should be cleared. That is a separate question, and I'm leaving that behaviour as it is here. Tests should cover three cases for each slot: selecting a weapon held in the other slot ends up assigned, reselecting the current one clears it, and selecting an unequipped weapon assigns it.